CommonUI's resource class has no entries for the edit, select-all, select-none, month-end close and cancel month-end close images. Code that asks for these icons fails to build. We want them available like the other toolbar images so the CommonUI project compiles again.

The Resources class in the CommonUI.Properties namespace exposes each toolbar image as an internal static Bitmap property named in Chinese, such as 第一张, 最后一张 and 查询. Each property returns a blank 16×16 bitmap. Some CommonUI code probably needs images for edit, select all, select none, month-end close and cancel month-end close, and no properties exist for those. That is why references to them don't compile. The fix is to add 编辑, 全选, 全不选, 月结 and 月结取消 as properties of the same form, so they sit with their siblings and callers don't change.

The names must match exactly what callers use, which matters most for the similar pairs 全选/全不选 and 月结/月结取消. I still need to grep CommonUI for Resources.* references to confirm these five are the only ones missing. The SystemInfo project gets its own Resources class built the same way. A test only needs to check that each new property returns a non-null 16×16 bitmap and that the project builds.